On the Personal form, and on the other data-entry forms, two things go wrong. Clicking Delete removes the grid's current row rather than the row the user picked by its row header, so the wrong record can disappear. Clicking Edit can leave the cell still being typed in out of the save. Also, on load the lookup combo boxes should show the entry that matches the bound position. Deletes should hit the chosen row and saves should include every edit.

Right now btnDelete_Click builds the DELETE parameter from dataGridView1.CurrentRow.Cells(0).Value. CurrentRow is wherever the focus cell sits, and that is not the row the user highlighted with the row header. If someone edits row one and then clicks the header of row two, the delete goes to row one. I'll read the key from SelectedRows(0) so the highlighted row is the one deleted. Cells(0) still has to be the id column. A no-selection delete still needs a look: SelectedRows(0) throws on an empty collection, so I need to check what the surrounding code does before that line. The same pattern is in Room, Case2, Network, Belonging, Chapter and typePersonal, so they all change together.

For btnEdit_Click, PersonalTableAdapter.Update only sees rows that the binding source has committed to the dataset. A pending edit on the current row is skipped, so I'll call PersonalBindingSource.EndEdit() first. In the load handler I'll set cmbChapter and cmbtype SelectedIndex from ChapterBindingSource and TypeUserBindingSource Position. The test should select the second row while the first stays current, then check that only the second row is gone. It should then edit a cell, save, and check the value was written. Last, it should try a delete with nothing selected.